In KK_SignInButton, the private method `isStatus()` is named like a boolean query, yet it returns nothing and only refreshes the button's view of the connection state. The misleading name makes the class harder to read, so the method should be renamed to say what it does.

In KK_SignInButton, `isStatus()` is a void method. It is called before `setThem()` in four places: `Update`, `OnEnable`, `changeConnection` and the `Poller` coroutine loop. The "is" prefix suggests it returns a bool, so a reader could expect it inside a condition and miss that it reads the current state for `setThem()` to act on. I'm renaming it `readStatus()`, which fits the read-then-apply pairing at every call site. I'm not reworking it to return a value, because that would change how state flows into `setThem()`, and this job is only about naming.

The method is private, so only the calls in this class should need updating. I'll still check the project for any string-based calls such as `SendMessage` or `Invoke` with "isStatus", since the compiler won't catch those. Behaviour should not change at all, so no new test is needed. The existing flows should still update the button as before: enabling it, changing the connection, and polling with AutoConnect set.